When a client reconnects from inside its status-change handler, the new connection can be torn down by leftover work from the old one. A Disconnect that is still running finishes by releasing whatever socket is current, and that can be the freshly connected one. A receive callback that arrives late for the old socket can do the same, especially after the client has already released and nulled its socket. I want cleanup for a socket to affect only that socket, so that reconnecting from a handler reliably leaves the new connection running.

Today Disconnect works on the mSocket field throughout. It sets linger, checks Connected, calls Shutdown and BeginDisconnect with the null-conditional operator, and unconditionally calls ReleaseConnection in its finally block. The status change to Disconnection raises OnChanged. ReleaseConnection presumably raises its own status event too. A handler that reacts by calling Connect can therefore install a new mSocket before Disconnect's remaining steps run. Those steps then shut down, disconnect and finally release the new socket instead of the old one. The null-conditional calls only guard against the field going null. They do nothing about the field being replaced.

The receive callback has a similar gap. It skips stale callbacks only when mSocket is non-null and differs from e.AsyncState. Once a release has nulled mSocket, a late callback from the old socket passes that check. It goes on to the null branch or the catch and calls ReleaseConnection again. If a reconnect happens in between, the next stale callback sees a non-null mismatch and returns. But the paths that do reach ReleaseConnection never recheck which socket they belong to. The connect-failure path already does the right thing with a "socket == mSocket" check before releasing, so the idea exists in the code but is not applied everywhere.

My plan is to capture mSocket into a local at the top of Disconnect and use that local for every operation, including the state object passed to BeginDisconnect. Then I add a private ReleaseConnection overload that takes the socket and releases only if it is still mSocket. The receive callback, Disconnect's finally block and the connect-failure finally all route through it. The receive guard becomes a plain "e.AsyncState != mSocket", so a callback from a socket that was already released also returns early.

I am choosing an identity check plus a lock over a flag or generation counter. The socket reference already works as a generation token and is what every callback carries. The comparison and the release must happen together: otherwise a receive callback and a Disconnect on different threads could both pass the check for the same socket and release it twice. So I take a dedicated mReleaseLock around the check and the call. Monitor is reentrant, so a status handler that reconnects from inside the release can still take the lock on the same thread. And since Connect has replaced mSocket by then, the outer release's check no longer matches the new socket.

There are edge cases to think through. Disconnect with a null mSocket captures null, and the overload then releases only if mSocket is still null, which keeps the previous idempotent cleanup. Once a release has nulled mSocket, a receive callback from that released socket now returns at the guard instead of releasing again. OnDisconnected still receives the captured socket as its state. It probably needs a look to confirm it does not touch mSocket directly. The parameterless ReleaseConnection stays in use inside the lock, and its other callers still need to be checked.

Tests should cover a status handler that calls Connect during the Disconnection or Disconnected transition, and assert that the new connection stays Connected afterwards. They should also cover a receive completion on an old socket after release or reconnect, and check that it neither disposes the current socket nor raises an extra Disconnected. A concurrent Disconnect and peer-close receive should release exactly once.